The painter code does not build because several calls pass named arguments that do not match the parameters of the methods they call. Saving and exporting must still flush pending strokes from the live surface into the active layer, so exports include the latest brush work.

Both save paths, the synchronous render-and-log one and the async one that renders visible drawing layers, call SyncActiveDrawingLayerFromSurface with the named argument saveHistory: true. Other callers use refreshPreview: false and importPainterSurface: true, so at most one of those names can match the real signature. I expect the actual parameter is force, and I will confirm that. I keep the value true here because a save must always push the surface into the layer. I could rename the parameter or add overloads to fit each caller, but that spreads a mismatch. Correcting the call sites is smaller.

The same problem shows up elsewhere. RefreshLayerPreviews is called with reusePreviews where the parameter is rebuildLayers. _adjustmentPreviewService.Cancel is called with forceCurrent where it is clearPreview. Those call sites need the same fix. The save-path comment says the sync records history. I still need to check whether force: true actually does that, and correct the comment if it does not. A test should confirm that a stroke drawn just before saving shows up in the Original, InkOnly and Combined results on both the synchronous and async paths.